The material picker hides misuse instead of surfacing it. A null material list quietly yields an empty grid, and asking for the selection with nothing chosen returns an empty string. A caller can then write a blank material into a purchase order without noticing. The search box also treats every character literally, so users cannot type * or % to match any run of characters. Misuse should fail visibly, and wildcard search should work.

Right now the constructor checks `list` for null and leaves the table with just the 材質 column if it is null. `GetSelectedItem` returns "" when `SelectedCells` is empty or the first cell's value is null. `textBox1_TextChanged` passes the trimmed text through `EscapeLikeValue`. That helper doubles single quotes and wraps *, %, [ and ] in brackets, so the `RowFilter` LIKE pattern is always a literal substring match. The fallbacks cause the problem. An empty string looks like a valid answer, so an unguarded caller carries on with a blank material. I would rather drop the guards so a null list or a missing selection throws where it happens. The callers that build this form and read the selection still need a look, because any of them that passes null or reads with no row selected will now throw.

For the filter I keep only the quote doubling, done inline with `Replace("'", "''")`. The pattern stays well-formed for quotes, and * and % go through to LIKE as wildcards. A stray [ or ] is no longer bracketed, and the RowFilter parser may reject such a pattern. That path needs checking. Tests should cover a quote in the search text, * and % acting as wildcards, and a typed [ or ] in the search box. They should also confirm that a null list and reading the selection with no row selected both raise an error rather than returning a value.